Resetting one sound preset to its default can overwrite the wrong entry. This happens when the user's preset list no longer lines up entry-for-entry with the default list. The reset should always replace the preset whose type and type index match the default it was cloned from, whatever the list's current order or length.

The reset routine first finds the matching default and clones it. It then works out where to write the clone by walking defaultPresets.Presets, counting up to the entry with the same myType and type index, and using that count as the index into presets. This only works if presets holds exactly the same entries in exactly the same order as defaultPresets. The code elsewhere appends entries, removes some through removePreset, and then relies on Sort() to restore the order, so that assumption is fragile. Any mismatch means the clone lands on an unrelated preset.

I plan to count through presets.Presets itself, so the index always points at the matching entry in the list being written. I keep the existing counting logic rather than reworking the lookup. I also drop the comments that claim position parity is required. A test should reset a preset in a list that differs in order or length from the defaults, and check that only the matching type and index changes.